Rolling back this EF migration fails to restore the earlier schema. The automations table it recreates has its ordering column under the wrong name, and the IsPlaintText column on AutomationEventActions is left in place after the rollback. Downgrading must bring back the schema the model expects, so rollback and reapply both run cleanly.

The Down method recreates the automations table with Title, Disabled, UserProviderKey, ShowOnTicketDetail and an integer ordering column named Ord, keyed on AutomationId. The prior model probably maps that property to a column called Order, so the recreated table would not match what the code expects once the migration is reverted. I'll rename it to Order. Because EF quotes identifiers, the reserved word should not be a problem, but I want to confirm how the entity is mapped before relying on that. The Down method also drops the scheduler runs table and ValueSpecialValue from TicketConditionValues, yet leaves IsPlaintText on AutomationEventActions. That column probably comes from Up, so I'll drop it next to ValueSpecialValue. The comment will now list IsPlaintText among the data lost on rollback, and I'll keep the identifier spelled IsPlaintText, unclear as it is, to match Up.

I still need to look at Up to confirm it adds IsPlaintText with that exact spelling and that no index or default constraint depends on it, since either would block the drop. A test should apply the migration, roll it back and apply it again, then check that the table has an Order column and that AutomationEventActions has no IsPlaintText.